Converting WPF drawing objects to GDI+ gives wrong output in several places. Arcs come out at twice their real angles. Radial gradients ignore the stop order, because GDI+ counts from the rim inward. Gradient origin values are also misapplied as focus scales. A DrawingBrush whose drawing is a single GeometryDrawing throws instead of returning the pen color. Polyline segments close themselves into polygons, while figures marked closed are never closed. Temporary GDI+ paths and pens are not disposed either. Rendering through this converter should match what WPF itself draws.

The arc helper ends by converting startAngle and sweepAngle from radians to degrees. It multiplies by 360/π, and the comment even admits this gives twice the degree value. GDI+ AddArc expects real degrees, so every arc drawn through this path is distorted. The fix is simply 180/π for both values. The sweep is still the absolute converted sweep minus the absolute start, so only the factor changes.

For the radial gradient, the code builds a PathGradientBrush from an ellipse path and never disposes that path. The brush keeps its own copy, so I can dispose the path right after construction. Next, GradientOrigin is assigned to FocusScales. FocusScales are scale factors for the center region, not a point, so the assignment is plainly wrong, and I'll drop it rather than try to map the origin. The CenterPoint calculation for relative versus absolute mapping stays as it is.

The multi-stop ColorBlend is the subtle part. For a PathGradientBrush, InterpolationColors position 0 is the boundary and position 1 is the center. WPF offset 0 is the center. So I fill the blend in reverse: entry i takes stop stopCount-1-i, with position 1 minus that stop's offset. GDI+ requires the first position to be 0 and the last to be 1, or it throws. Stops need not start at 0 or end at 1, so I pin both ends. The two-stop case, with CenterColor and SurroundColors, already matches that orientation and stays unchanged. It probably relies on gradientStops being sorted by offset; I should check that the caller sorts them.

In the DrawingBrush branch, the comment says a single GeometryDrawing sets the color and then falls into a later else that throws. The second check is a plain if rather than else if, so the GeometryDrawing case drops into that else and throws. Making it else if fixes the chain. While here, ToDrawingPen returns a System.Drawing.Pen that is only read for its color and then leaked. Wrapping both uses in using blocks handles that. The break inside the group loop still works after the using statement.

In the path-geometry conversion, a PolyLineSegment prepends the current point and calls AddPolygon. That closes each segment back to its own first point and starts a separate subfigure, which is wrong for a polyline in the middle of a figure. AddLines continues the current figure instead. Closing should then come from the figure itself: after the segment loop, if figure.IsClosed, call CloseFigure. Each figure already becomes its own path, transformed separately, so CloseFigure sits before that step. The other segment kinds probably already add open segments, so closure behaves the same for all of them.

Tests should check several things. A quarter-circle ArcSegment should produce a 90 degree sweep. A three-stop radial gradient should have its center color at the middle and no GDI+ exception when stop offsets are inside (0,1). A DrawingBrush wrapping one GeometryDrawing with a red pen should return red without throwing. An open PathFigure with a polyline should not draw a closing edge, while the same figure with IsClosed set should.